The project is dropping the TouchEffect.Forms package and standardising on XamEffects for tap feedback. The settings page still sets its pressed-state highlight through the old library's `TouchEffect.ColorProperty` on four rows: firmware update, calibration, TTS test and LED settings. Once the old package goes, this page stops compiling, or the rows lose their highlight. These rows should keep the same overlay-coloured press feedback (`Color.Background.Overlay`), now through XamEffects, so the page looks and behaves as before on the new dependency.

Today the settings page builds several `SettingsItem` rows in code. Each tappable row binds `Commands.TapProperty` to a view-model command, such as `OpenFirmwareUpdatePageCommand`, `OpenCalibrationPageCommand`, `OpenTtsTestPageCommand` or `OpenLedSettingPageCommand`. Each also sets `TouchEffect.ColorProperty` to the `Color.Background.Overlay` resource. The unqualified `TouchEffect` there relies on the old TouchEffect.Forms package. Other files are already losing their `using TouchEffect.Forms;` directives, so that reference has to move.

The effect I want is XamEffects' `TouchEffect`. I will write the name fully qualified as `XamEffects.TouchEffect.ColorProperty` instead of relying on a using directive. The old package's root namespace is literally `TouchEffect`, with `TouchEffect.Forms` under it. So a bare `TouchEffect` identifier is easy to misread, and it can bind to the wrong thing while references to the old package linger anywhere in the build. Qualifying it makes the target type unambiguous at each call site. I am leaving `Commands.TapProperty` untouched. It is worth a quick look to confirm which library `Commands` resolves to in this file, so tap commands and touch colour come from the same effect system.

The behaviour of the rows should otherwise stay the same. The firmware item is still disabled when `RegisteredDevice.HardwareInfo.IsUpToDate` is true, through the negating converter. Calibration still follows `IsCalibrationEnabled`, TTS still follows `HasRegisteredDevice`, and LED still follows `IsShowingLedSetting`. One edge case to check is that a disabled row does not flash the overlay colour. Another is that XamEffects is initialised on each platform project, since the effect silently does nothing otherwise. Other places in the app that set a touch colour or use the old namespace probably need the same treatment, and the package reference itself has to be swapped.

A test should check four things. Each of the four items carries `XamEffects.TouchEffect.ColorProperty` equal to the `Color.Background.Overlay` resource. Tapping an enabled row still runs its bound command. A disabled row, such as the firmware row when the device is up to date, neither runs the command nor shows feedback. Finally, the project builds with TouchEffect.Forms fully removed.